Many Burst-compiled IJobEntityBatch job structs across the Systems code are private or carry no access modifier. That keeps code elsewhere in the same assembly, such as tests, tooling or other systems, from naming or scheduling them. Widen these job structs to assembly-level visibility, without changing their behaviour.

In this file, SelectedCursedSpreadersJob and BuildingsCurseGroundCheckJob are declared as private nested structs that implement IJobEntityBatch. The same pattern appears in many other systems, and some jobs, such as SquadCleanupJob, CreateSquadJob and Save_buildings_Job, have no modifier, which is also private for nested types. Because of that, nothing outside the enclosing system can refer to these job types. The likely need is for other code in the assembly to reach them, perhaps for Burst or job reflection registration, or for tests that build and run a job directly.

I'm making each of them internal, not public. That widens access only within the assembly and does not put these types on any public API surface. Most of their fields stay private, so construction still goes through whatever the enclosing system provides. That part still needs a look wherever outside code would build a job. The partial AttackSearchJob is declared in more than one file, so every declaration has to be changed to internal together, since the partial parts must agree on accessibility. A test should check that these jobs can be referenced from assembly code and that the systems schedule them as before.